When the leaderboard comes back with no entry around the player (for example, the player has no entry yet), the main menu's details panel still tries three times. Each try logs "Download error, UGCResult called with empty object" before "No ghost available" appears. The panel should say "No ghost available" straight away with no download errors. The three-try behaviour should stay for a board that has entries, where the one ahead has no run.

Today the Stats callback ignores whether GetDownloadedLeaderboardEntry found anything. It goes on with an empty lEntry as if it were a real entry, so the UGC download runs on an empty object and logs the download error. The menu's retry logic then asks again, twice more, before it gives up. The real cause is the unchecked return value, not the retry count. So I'd rather stop at the source than special-case the number of retries. When nothing is found, getGhost is set, and we are in MainMenu, I hand the menu its empty-replay path, clear getGhost, and return. That path on MainMenu still needs a look to make sure it sets the panel and button as expected. The write path needs the same care. If saving the ghost throws, getGhost currently stays set and the menu is never told. I'll report ReplayDownloaded(false) and clear the flag there.

The test should pin down several things. With only Alice on the board and no entry for the player, zero download errors are logged, "No ghost available" shows, the button reads "RACE!", and no ghost file is written. Once the player has an entry, reopening the panel gives exactly three errors, because Alice ahead has no run. Adding Bob with a run then yields "by: Bob".